Checked items in the tree control are matched to leaf data by comparing the data itself, through `IsEqual`. This goes wrong when the data objects are recreated or carry fields that change. Matching should use only each item's identifying key, so checking, unchecking and syncing stay consistent.

Today the leaf's IsChecked handler looks through `value.CheckedItems` with `r.IsEqual(data)`. On check it throws if there is already a match. On uncheck it removes the `Single` match. The sync loop over `leaves` does the same kind of count and switches on it. If `IsEqual` compares more than identity, then a reloaded or edited data object with the same key finds no match. Uncheck then throws from `Single`, and the sync leaves `_ischecked` false even though the item is logically checked. I'm switching all three call sites to a key-based comparison, `KeyEquals`. I'm not changing what `IsEqual` means, because other callers probably depend on its full comparison.

`KeyEquals` has to exist on the data type or its interface, and I still need to confirm every `T` used here implements it. A test should check an item, swap in a new data instance with the same key but different fields, and confirm that unchecking removes exactly one entry and that the sync marks the leaf as checked. A second test should confirm that checking a duplicate key still throws `InvalidOperationException`.